Both wireless modem types always open their socket to the fixed default modem address. Units whose modem sits at a different private IP cannot connect unless the code is edited. The privateIpAddr setting, when filled in, should be used for the modem connection for both modem types. When it is blank, the current default should still apply.

Right now WirelessModemBase has a constant IP_ADDRESS of "10.1.1.1". Its own comment says a different unit address means changing it there. Both the AirLink and BlueTree connect paths pass that constant straight to SocketManager.ConnectSocket. The settings object already carries PrivateIpAddr, so the value exists but nothing reads it for this purpose. I could just swap each caller to read the setting directly. I'd rather put one static ModemAddress property on the base class that returns PrivateIpAddr when it isn't null or empty and otherwise falls back to IP_ADDRESS. That keeps the fallback rule in one place, and I'll update the comment to match. IP_ADDRESS stays as the default.

Both socket callers then switch to ModemAddress. I'll also check any other uses of IP_ADDRESS. PrivateIpAddr may come back null rather than empty from older settings, so I use IsNullOrEmpty. The RemoteServiceCode check gets the same null-tolerant comparison for the same reason. A whitespace-only address would not be caught by IsNullOrEmpty and would still be passed through. Tests should pin three cases: null and empty settings yield the default, and a set value is returned unchanged.